When some curves sent from Grasshopper to AxisVM are not straight lines, arcs or circles, or are invalid, the export goes wrong. Extra nodes can be created and later lines get joined to the wrong nodes. Unsupported or invalid curves should simply be skipped. Every supported curve should still become a line between its own start and end nodes, with no stray nodes in the model.

The loop before the bulk node add counts accepted curves with `j`, so `startPoints` and `endPoints` probably hold `j` real entries. Their allocated length is probably larger when curves get skipped. Both full arrays go to `axNodes.BulkAdd`, so the unused trailing slots become extra nodes. The line-building loop then walks every curve by `i` and reads `nodeIds1[i]` and `nodeIds2[i]`. After the first skipped curve, each later line takes the node IDs of a different curve. Near the end it may reach the IDs of the unused slots or run past the end.

I'll resize both point arrays to `j` before the bulk add, so only real points become nodes. In the second loop I'll skip the same curves, using the test that a curve is linear, an arc or a circle, and valid. A separate counter `k` indexes the node arrays and advances only for curves that are sent. This test has to match the earlier filter exactly, or the counts drift again, and I still need to check that against the first loop. I could instead rebuild a filtered curve list once, but keeping the test inline touches less code. A test should mix valid lines with an unsupported or invalid curve placed between them. It should then check the node count and that each line joins its own curve's endpoints.